The help window (Form4) sets Label1 to a long instruction text. Under the README's font setting, one line, the one saying a .dat file can be dropped on the main window, is so wide that the label runs past the window's client area and the end is cut off. The whole help text should fit inside the window so users can read all of it.

Form4 fills Label1 with a fixed multi-line string joined by Chr(13) + Chr(10). The widest line is the sentence saying Load and Save read and write a .dat file and that one can be dropped on the main window. With the larger font the README asks for, that line probably makes the label wider than the form's ClientRectangle. I could resize the form or shrink the font. But other windows are meant to keep their designed sizes under that font, so changing layout or font here would break that consistency. Moving the break is the least intrusive fix. I end that line after "the main", start the next line with "window.", and add "Data Clear empties both windows." to the end of that line. The wording stays the same.

The line that now carries "window. Data Clear empties both windows." has to stay narrower than the old widest line, and the Quit line, which mentions last-$$$.dat, must still fit. The existing test checks that the main window's title starts the label and that it contains last-$$$.dat. I'd add a check that Form4's ClientRectangle contains Label1.Bounds.